Requesting route coordinates for a load fails when the company setup has no warehouse latitude or longitude, or no zip code, filled in. A newly configured company commonly lacks these, so dispatchers get an error instead of a route. The query should still return the route in that case. An unset warehouse coordinate should count as 0, and a missing zip should just leave those parts of the warehouse address empty. The route's shape stays the same: it opens and closes at the warehouse with the customer stops in between.

The route query reads the warehouse position from `companyRecord.Field202` and `Field203`. It calls `ToString()` on each directly and falls back to "0" with `??`. That fallback never helps. If the field is null, the call either throws outright, or it yields a non-null string that `double.Parse` rejects; which one happens probably depends on the field's type. The warehouse address has the same problem: it reads `City`, `State` and `Id` straight off `companyRecord.ZipCode`, so a company with no zip fails too. `companyRecord?.StreetAddress` is already null-conditional, so only these spots need attention.

I will put a null-conditional before `ToString()` on both fields. A missing value then reaches the existing "0" fallback, and the parse stays culture-based as before. I will also use `companyZip?.` for the three zip parts, so a missing zip leaves blanks in the address rather than failing. I could drop the warehouse stops entirely when the coordinates are unset. I'd rather not, because that changes what callers get back. Reading 0 keeps the stop count and order the same. I will update the comment so it says an unset field reads as 0.

The test should build a company setup with only a name and street address: no coordinates and no zip. It should add a load with one shipment whose invoice customer has a location at latitude 40.2. It then queries `dispatchingCoordinatesForLoad` for that load. The latitudes must come back as 0, 40.2, 0, which pins both the 0 fallback and the warehouse stops at the start and end around the customer stop. The helper should add the "#" setup record only when none exists yet, because other tests may already have created it.